The scoreboard leaves out the local player. It only picks up remote players, so the "Players Online" count and the kills/deaths list come up one short. Alone in the hub, you are not listed at all. The scoreboard should include the local player alongside everyone else.

GetNetworkedPlayers walks every GameObject in the scene and keeps only those named "NetworkedPlayer(Clone)". It fills netplayers and counts them, and that count is also stored in GlobalVariables.playercount. The local player's Start renames its object to plain "NetworkedPlayer", so it never matches and drops out of both the count and the rows. The simplest fix is to accept either name in the same check. I could switch to finding NetworkedPlayer components instead of matching names. That would change which objects get counted, and it is more than this fix needs.

I should check that no other object in the scene is called exactly "NetworkedPlayer", because it would be counted too, and GetComponent could return null for it. A test should open the hub with only the local player, let the refresh run, and expect "1 Players Online" and a scoreboard row starting with zero kills and deaths.